The voice-command scripts contain misspelled identifiers, such as the speech handler `WorldRecognized` with its `world` argument, `DesactiveErrrorScreen` and `MicrophoneAuidioClip`. These typos make the code harder to read and search. Rename them to the correct spellings without changing any behaviour.

In this file, `Start` builds a `KeywordRecognizer` from the keys of `wordToAction` and subscribes `WorldRecognized` to `OnPhraseRecognized`. The teardown path stops the recognizer, unsubscribes the same handler and disposes it. The handler looks up `world.text` and invokes the matching action. "World" is a slip for "word", so I rename the method to `WordRecognized` and its parameter to `word`. Because the name is private, the only other places to update are the `+=` and `-=` sites. Both must change together, otherwise unsubscribing would target a method that no longer exists and the file would not compile.

The same slip appears in the `Speach` class, so I rename it there too. While I'm at it, I fix `DesactiveErrrorScreen` in `Interactive2D`, together with its caller in `Speach` and the comment that mentions it, and `MicrophoneAuidioClip` in `Microfono`. Both are public, so I should probably check scenes or UnityEvents that might reference them by name. There are no logic changes, so a check only needs to confirm that everything compiles and that "Ops" and "Reintentar" still trigger their actions.